In Edb2007, the private delegate field behind the RecoveryStatusUpdateEvent has an unclear name, A_retes. It says nothing about what the field holds and breaks the m_-prefixed, type-tagged naming used elsewhere in the engine classes. The sibling engine classes and the EdbEngine base class have the same problem under different names: recet, s_recet and shet. That makes the shared progress-reporting pattern hard to spot and hard to search for. The backing field should have a descriptive name that is the same across all the engines. Behaviour, public API, and the status messages and percentages must not change.

Edb2007 keeps its subscribers in a private RecoveryStatusUpdate field called A_retes. It exposes them through an overridden RecoveryStatusUpdateEvent whose add and remove accessors are marked MethodImplOptions.Synchronized. The class raises the delegate at several points, each after a null check. In the first read path it fires after the file header read (20), after the MSysObjects catalog read (40), after the mailbox repository read (60), and at the end of the folder repository read (100). A shorter second path reports 20, 40 and 100. A small helper that takes p_strMessage and p_intPer forwards to the same field inside a try/catch. Nothing about this is wrong at runtime. The problem is that A_retes tells a reader nothing, and the A_ prefix fits none of the conventions around it, such as m_objLogFile and m_strEdbPath.

The same shape appears in the other engine classes, where the field is recet or s_recet, and in the EdbEngine base class, where it is shet. Each class declares its own private backing field and its own accessors, so the fields are independent. The base's virtual event and the derived overrides each carry their own storage. Because the fields are private, renaming one class's field cannot collide with or shadow another class's. That means I can give all of them the same name. I'll use m_evtRecoveryStatusUpdate: the m_ prefix matches the member convention, evt marks it as event storage, and the rest mirrors the public event name, so a search for the event turns up its backing field too.

I could instead collapse the overrides into a field-like event, or have the derived classes raise the base class's delegate through a protected raiser. The code half suggests this, since every engine already repeats the same null-check-and-invoke block. But that changes structure and dispatch. Right now a handler added through an Edb2007 reference lands in Edb2007's own field, not the base's. Merging them could change which handlers fire, and the Synchronized accessors lock on the instance, which I don't want to disturb. A pure rename carries no such risk, and I'm keeping this change to that.

Edge cases are few, since this is an identifier change inside one class. I need every reference replaced: the declaration, both accessors, each guarded invocation in both read paths, and the helper. A single miss fails to compile rather than misbehaving, which is a useful safety net. The message strings and the percentages 20, 40, 60 and 100 stay exactly as they are, including the trailing period on "Folder repository read complete." and its absence on the others. The null checks stay in place, so raising with no subscribers is still a no-op.

Alongside Edb2007, the same rename goes into the sibling engine classes that use recet and s_recet and into the base class that uses shet. Otherwise the inconsistency just moves around. The public event name RecoveryStatusUpdateEvent does not change anywhere, so subscribers outside these classes need no edits. It's still worth a project-wide search for the old names, in case reflection or some other string-based lookup refers to a private field by name. That seems unlikely, but it's worth the check.

For tests, what matters is that behaviour is unchanged. Subscribe a handler to RecoveryStatusUpdateEvent on an Edb2007 instance and run the first read path against a suitable EDB file. The handler should receive the same sequence of messages with 20, 40, 60 and 100. Running with no subscriber should not throw. Unsubscribing should stop delivery. A matching check on a sibling engine would confirm the parallel rename there.